The bigram-fetching method in the summarizer uses cryptic abbreviated local names like `brd` and `bgrms`, which make it hard to read and review. Rename them to descriptive names so the code explains itself, leaving behaviour exactly as it is.

Today the method creates a request id and calls `nltk.GetBigrams(reqId, content)`, storing the result in `brd`. It then builds a `List<Bigram>` called `bgrms`, filling it from each service `Bigram` with the lowercased `Collocation` and the `Score`. When the list is non-empty it sorts it by descending score and returns it. The names `brd` and `bgrms` say nothing about what they hold. I'll rename them to `response` and `bigrams`, which match what the values actually are.

This is a rename only. The lowercasing, the `Count > 0` guard before `OrderByDescending`, the return value and the surrounding catch block all stay the same. Because the variables are locals, no callers need to change. The parallel renames of `_kws`/`_ss`/`_bs` and `s`/`e` elsewhere follow the same goal. Existing tests, if any cover this method, should still pass. A useful test would check that the returned entries are lowercased and ordered by descending score.